Several actions in the VBA code generator emit macros that fail or misbehave in Excel. Resizing a row produces an assignment Excel won't accept for a row's height. Freeze panes works against whatever window happens to be active, not the sheet the action is about. Merging sheets into the active workbook counts sheets in one workbook but places the copies after a sheet in a different one. Refreshing a pivot table calls something that doesn't refresh the pivot. Each of these generated snippets should run cleanly and act on the intended object, so users get working macros without hand-editing.

The generator builds VBA line by line through StringUtils.AddCode, in switch cases keyed on the action, so each fault sits in its own case. For Enum_Actions_Row.Resize the code emits "iRow.Height = " plus action.ActValue. On a row Range, Height is read-only, so the macro errors. The property that sets a row's height is RowHeight, and the fix is just that name.

The FreezePanes case opens "With ActiveWindow" and relies on the comment's logic of clearing the old freeze and applying the user's split offsets. ActiveWindow belongs to whichever sheet is showing, not necessarily ws. Activating ws first is the least intrusive fix. It keeps the existing With block and offset logic as they are, and there is no freeze API that works without a window. Hidden sheets probably still can't be activated, and that case needs a look, but it is outside this fix.

In MergeSheetsToActiveWorkbook the loop copies each sht from wb to "After:= ThisWorkbook.Worksheets(ActiveWorkbook.Worksheets.Count)". The comment says the mismatch is known: the index is counted in ActiveWorkbook, but the anchor sheet comes from ThisWorkbook. When the two workbooks differ, sheets end up in the workbook holding the macro, or the index goes out of range. The action's name says the target is the active workbook, so both the anchor and the count should use ActiveWorkbook, and the comment should say so. I could switch both to ThisWorkbook instead, but that would contradict the enum name.

For Enum_Actions_PivotTable.Refresh, "pvt.TableRange1.Refresh" calls Refresh on a Range, which isn't a pivot refresh. PivotTable.RefreshTable is the proper call. Apart from the added ws.Activate line and the merge comment, nothing outside these string literals has to change.

Tests on the generated text should pin down four things. Resize should contain "iRow.RowHeight = " followed by the value. FreezePanes should emit "ws.Activate" before "With ActiveWindow". The merge line should reference ActiveWorkbook for both the sheet collection and the count. Refresh should emit "pvt.RefreshTable". Indentation (ns and ns + 4) should stay as it is now.